In ConvertMessage, the code that pulls the text between "$(" and ")$" out of a message uses meaningless local names (num, num2). This makes the offset arithmetic hard to follow. It should read clearly, and its behaviour must stay exactly the same.

The extraction finds the first headKey in msg. If one is found, it searches for footKey starting at that same index. It then advances the start past the two-character head key and returns the substring only when the foot index is strictly greater than the advanced start. So "$()$" yields nothing, as the existing comment says. The logic is fine. The problem is that num and num2 hide which value is the start offset and which is the end, and the in-place increment makes this worse. I'm renaming them to start and end, in line with the similar renames elsewhere such as nearest/found and progress/offset. I'm keeping the increment in place instead of introducing a separate content-start variable, to keep the change purely cosmetic.

Nothing else needs to change, since these are locals. A test should pin the current behaviour. Text between the markers comes back as-is. "$()$" returns null. A missing foot key returns null. Only the first head key is used.